The scripts that derive from FirstScript do not compile. The car script, like the camera, background, touch manager and passenger colour scripts, marks dozens of its methods as overrides, from Start and FixedUpdate down to the sound, torque, particle and game-flow helpers. The base class has nothing for them to override, so the build stops and nothing can be played or tested. The wanted outcome is a project that compiles, with the vehicle behaving exactly as it does now. Subclasses should still be able to replace these members where they need to.

CarScript derives from FirstScript and declares almost every member as an override: Start, FixedUpdate, the Do*Sound helpers, InitBikers, UpdateBikerPosition, Jump, the torque helpers, StartGame, EndGame, EndGame2 and the particle routines. C# accepts override only when a base class declares a matching virtual, abstract or override member. FirstScript is a shared base for unrelated scripts such as the camera, background, touch manager and passenger colours. It is very unlikely to declare things like DoWheelie, MotorTorqueWheelie or doKipinointi, and it probably declares none of them. Each such override is therefore a compile error. One error in any script blocks the whole assembly, so the game cannot run.

One option is to add virtual stubs for all of these to FirstScript. That would load the shared base with vehicle-, camera- and HUD-specific members, because every sibling script has the same problem with its own names, such as IncBackgroundSpeed, InitGaugeSpeed and InitPassengerColors. The base would become a grab bag that every script inherits but never uses. The narrower fix is to make each of these the root declaration in the class that owns it by changing override to virtual. The bodies stay untouched, so runtime behaviour does not change. Subclasses of CarScript can still override any of them.

Start and FixedUpdate need a thought of their own. Unity finds its message methods by name, not through virtual dispatch, so declaring them virtual in CarScript still gets them called. The same holds for LateUpdate, Update and OnGUI in the sibling scripts. Jump returns IEnumerator and is presumably started as a coroutine, which works the same whether it is virtual or not. I need to check one thing in FirstScript. If it does declare any of these names as virtual, a plain virtual here would hide it. That triggers the compiler's hiding warning and breaks dispatch through a FirstScript reference, so for that name override is correct. I expect no such overlap, but I should confirm it before changing every one.

The same edit is needed in CameraScript, BackgroundScript, TouchManager2Script and PassengerColorTrackScript, or the build still fails. EndGame2 in CarScript calls lapTimeManager.touchManager2.BooleanIsWheelieModeFree. So the touch manager must actually provide that helper, or the car script fails to compile for a different reason.

While I am in those files, EnginePreviewerJS.SfxOn indexes listEngineVolumes unconditionally. On a bicycle, Start skips the sound path and never fills that list. SfxOn should act only when doEngineSound is set, so toggling effects on a pushbike does not fail. Any further override on an unrelated method in the scripts not listed here needs the same treatment, and I will go through the compiler's output until it is clean.

For verification, the first check is that the project compiles with no "no suitable method found to override" errors and no new hiding warnings. Behaviour should then match the current logic. Start still wires up the cry sources and settings, and FixedUpdate still caps maxAngularVelocity and applies torque. A crash still drops the riders when speed falls by more than 10 between physics steps, and EndGame still hides the trick buttons and disables input. A small subclass that overrides one of these methods, for example DoBrakingSound, should be called in place of the base version. That confirms the members are really virtual and not just compiling.